The shared test helpers live in test classes named after the issue that first needed them, such as Issue21RecordFormTests, Issue24ImportTests, Issue24ExportTests and Issue18ScreensTests. Later tests, like the record-date export test for issue 45, have to reach into those issue-named classes to open a basic project, import a file or export a report. The names say nothing about what the helpers do, so a reader has to know project history to find them. The shared suites should carry names that say what they cover, and every test that borrows from them should refer to those names.

In this test class, the Job method opens a project through new Issue21RecordFormTests(app).OpenNewBasicProject. It imports the surveys CSV through the static Issue24ImportTests.Import and Issue24ImportTests.Write. ExportCsvAndExcel and ExportInto build an Issue24ExportTests and call its Choose, ExportInto and static ReadWorkbookText. None of these calls is about issue 21 or 24. They are general record-form, data-import and export helpers, and the issue number on them now mostly gets in the way.

I am renaming the helper classes for what they test. Issue21RecordFormTests becomes RecordFormTests. Issue24ImportTests becomes DataImportTests. Issue24ExportTests becomes ExportByAccessLevelTests, which probably reflects that its facts check exports per access level. Issue18ScreensTests becomes MenuSheetsAndScreensTests. I could leave the old names and add thin forwarding classes, but that keeps two names for one thing and doubles the places to look. I could also move the helpers into a separate non-test utility class, but some of the helpers share the fixture-based instance state (the HostedAppFixture constructor parameter) with their facts. A plain rename keeps the behaviour identical and touches only references.

Here, and in Issue48RecordDateRestartTests, Issue58ImportExportTests and Issue62MapEditTests, only the type names at call sites change. The arguments stay the same, including the CSV text, the file names and the mapping lambda, and so do the wait conditions and folder prefixes. The classes whose names carry the issue number themselves, like Issue45RecordDateTests, are not renamed, because they test behaviour tied to that issue. I still need to rename the helper class declarations and their files, and to grep the whole test project for any remaining Issue21, Issue24 or Issue18 references. That includes doc comments and xUnit collection or trait names that might quote the old class names.

No new test is needed. The check is that the project builds and that the existing facts, including the Job run here and its CSV and Excel export, pass unchanged. If anything filters tests by fully qualified name, such as CI filters or run settings, those filters still need a look, because the test names change with the class.